The version check's server request is typed as the redirect settings payload, but the configuration it fetches comes back as a card configuration. The startup check should work with the card configuration as the API returns it. Listeners to the redirect-settings-changed message should still receive the payload shape they expect.

Right now `RequestServerVersionAsync` is declared to return `RedirectSettingsPayload`. It sends a `RedirectSettingsChangedMessage` carrying that same object. The comment says this happens only when the cache actually runs the fetch and the request was not cancelled, so a cached hit sends nothing. The fetched object is probably a `CardConfiguration` now. I want the method to return that type, so callers and the cache see the configuration unchanged.

Retyping the message would break every subscriber, so I convert only at the send point. The conversion lives beside the payload class, where it can copy fields and cast the feature masks through int. A null configuration should give a null payload. I still need to check the callers of `RequestServerVersionAsync` and any stored version info that depends on its type.

Tests should pin down three things:
- The sent message carries the same metadata, redirect URLs, Q&A, banners and feature bits as the fetched configuration.
- A cached hit sends no message.
- A cancelled request sends no message.